Several names in the peanut client are typos or placeholders that make the code harder to read and search. Examples are the HTTP helper `gett`, the shared master list `information.masterist`, a `david` parameter for room names, and a method called `loadRooms2222`. Please give them clear, correctly spelled names that say what they hold or do. Behaviour must not change: fetching masters, filtering, and lookups should work exactly as before.

Right now `getPeanutMasters` has a private helper `gett(url)` that issues an `HttpWebRequest` with a 5000 ms timeout and returns the body. `getMasters` calls it twice: once to check the result is non-empty and once to deserialize it. It then fills `information.masterist` with (nr, ip, name) tuples and drops the "LORBELIA" entry unless `information.call` is "LORBELIA". `searchName` and `searchNr` walk the same list. Nothing is broken. The problem is only the names. `masterist` is a typo for masterList, and `gett` is an odd spelling of get.

I'm doing a pure rename. `gett` becomes `get`, and `masterist` becomes `masterList` in the field declaration and in every place it is used. In the other class, the `david` parameter becomes `rooms` and `loadRooms2222` becomes `loadRoomNames`. I could also clean up the double HTTP fetch in `getMasters`, or the odd `foreach` in `searchNr` that returns on its first iteration. I'll leave both alone so the change stays behaviour-neutral and easy to review. `get` is private, so there's no outside caller to worry about.

`masterList` and `loadRoomNames` are public statics, so every reference elsewhere in the project has to be updated, including UI code that probably calls `loadRooms2222`. The compiler will flag any I miss. There's no real logic to test. A build plus a quick run that loads masters and rooms, checking the master list still fills and the LORBELIA filter still applies, is enough to confirm nothing moved.